In the eight-face magnetometer calibration, the per-axis extremes used for offsets are biased toward zero. If all faces read on one side of zero for an axis, the computed range is wrong. The extremes should reflect only the measured face values.

Right now every extreme starts at 0: C_xmin, C_xmax, C_ymin, C_ymax, C_zmin and C_zmax. Because of that, each resulting range always spans zero. The existing comment admits the symptom: if every face's X minimum is above 0, C_xmax stays 0. A sensor with a large hard-iron offset can easily read on one side of zero, so the min/max pairs, and whatever offsets come from them, get clamped to 0 rather than to real data. The Z offset, N, is averaged separately from faces 4–7 and does not depend on these seeds.

My fix is to seed each extreme from the far end of its search direction, so the first face's value always replaces it. That way the result depends only on measured data. Y and Z are plain minimums seeded at double.MaxValue and maximums at double.MinValue. The X pair is seeded the other way round, with C_xmin at MinValue and C_xmax at MaxValue. I still need to check that this matches the comparisons in the X loop. A test should feed faces whose readings all sit on one side of zero for one axis at a time, including X. It should assert that the extremes equal the actual face extremes and never 0 or a sentinel.